The device list control leaks drawing resources. Every repaint creates new pens, brushes, fonts and image attributes, one set per visible row, and none of them is ever released. On a device with a small GDI budget, scrolling or refreshing the list for long enough should leave it slowing down or failing to paint. Separately, the padlock icon shown on devices that are not Ok is always chosen for the design-time DPI rather than the screen's real DPI, so it appears at the wrong size on high-DPI devices. Both should be fixed.

The control paints in two places. OnPaintBackground draws a border with a fresh Pen. OnPaint builds each row in the OffScreen bitmap and copies it to the screen in one call to avoid flicker. Inside the row loop it creates a new Pen for the splitter line, a bold Arial font for the device's LocalName, a regular font one size smaller for the info text, and a new SolidBrush for each of the two DrawDeviceInfoText calls. Before the loop there is also a SolidBrush for the background fill and an ImageAttributes for the padlock colour key. The selection-drawing helper adds a SolidBrush for the highlight and a focus-frame object, selectedItem, which is probably the dashed pen. None of these is disposed. On this platform the finalizer is a poor thing to depend on for GDI handles, so a list that repaints often piles them up.

I want everything that is created in a paint to be released in that same paint. For the one-shot objects (border pen, background brush, splitter pen, selection fill brush) a using block around the single draw call is the simplest fix. The two fonts do not change from row to row, so I am moving them out of the loop. They become using statements next to the off-screen Graphics, and the rows reuse them. The same goes for ImageAttributes, whose colour key is set once anyway. Keeping the two fonts as fields on the control would save even more allocations. But then I would have to dispose them when the control is disposed and rebuild them if the font settings change. Creating them once per paint already removes the per-row cost and keeps their lifetime obvious.

Each row's text brush depends on itemColor, which changes per row with selection, so it stays per row. I will create it once, use it for both text calls, and dispose it after the info line is drawn. A using block would need the two draw calls and the lines between them to be re-indented. An explicit Dispose gives the same result on the normal path. If DrawDeviceInfoText throws, that brush is lost, which is no worse than today. In the selection helper I also dispose selectedItem once the dashed frame is drawn. I need to check where selectedItem is created, to make sure nothing else holds on to it.

The DPI issue is separate but lives in the same file. The padlock bitmap and drawOffset are picked by comparing AutoScaleDimensions.Height to 96, 131 or 192. AutoScaleDimensions is the value recorded at design time, so on a 192 DPI screen the comparison still sees the design value and picks the 16-pixel lock with offset 17. CurrentAutoScaleDimensions reports the DPI the control is running at, so I will compare against that. The thresholds and the resources stay the same, and any other DPI still falls back to the 16-pixel icon as the comment says.

Edge cases to keep in mind: IsUpdating still returns early before anything is allocated, so nothing leaks on that path. Rows drawn while the scrollbar is visible or hidden use the same width expressions as before. I am only wrapping the objects, not the geometry.

For testing, the most useful check is to repaint the list many times, by scrolling and toggling selection, and confirm that the process's GDI object count stays flat. Before the fix it grows with each paint. For DPI, running on or emulating a 131 and a 192 DPI device should show the 24- and 32-pixel padlocks with text starting at offsets 26 and 35, while a 96 DPI device keeps the 16-pixel lock.